On my own profile page, allergen names sometimes appear twice in the allergy list. This seems to happen when the page loads while the app's startup profile load is still running. Each allergen should appear exactly once in the shared list and on the page, so the page, saves and restarts all agree.

When the page loads the user's own profile, it stores the dto in QuaraToApp.AEUserProfile and replaces QuaraToApp.MyProfileAllergens with a new list copied from allergies. It then builds the allergen layout from that shared list. The comment I'm adding points to the cause: LoadUserProfileOnStartup may be filling the shared list at the same moment. If I swap in a second list, the names end up added twice. I'll confirm exactly how that race plays out in LoadUserProfileOnStartup.

My fix is to keep an existing MyProfileAllergens list and create one from allergies only when it is null. I'll also build the layout from the local allergies for both own and other profiles. That way the page shows the server's names no matter what state the shared list is in. One gap remains: an existing shared list is not refreshed with the newest allergies here, so I need to check who keeps it up to date. A test should show the allergies once, in server order. Tapping a tile should save them, and a restart should keep them with no duplicates.